The VoyageReporting and MarineMaintenance view model files have built up many using directives that nothing in them uses. These include namespace imports and an alias that no code refers to. The clutter makes the files harder to read and adds IDE noise. It also makes each file look tied to more namespaces than it really is. The aim is to trim each file's usings to what it actually needs, with no change in behaviour.

This port call events view model imports several namespaces it probably never touches. They include Common.Module.Core, NavigationArgs, Service.VMProvider, ViewModelBase.SharedViewModels, and three DataServices.Shared.Contracts.Custom namespaces, among them the Noon and Common contracts. It also declares an alias, End, for NavigationArgs.End. I mean to drop these and keep the ones the class body relies on: ViewModelBase, Common.ViewModel, Data, SharedGroupBox, the Enumerations namespaces, Events, Linq and the threading and collection namespaces. Removing a directive should change nothing at runtime. The risks are at compile time. A type may still resolve only through one of the dropped namespaces. An extension method may come only from one of them. Or some code may still use the End alias. So I need to build after each file rather than trust the IDE's greying.

The same cleanup goes across the sibling files under SeaPassage, Port.FaopEosp, PortCallEvents and MarineMaintenance's CountryMaintainer, where the duplicated Contracts.Type.* and Hub imports look unused too. I'm not adding a test for this. A clean build plus the existing suite running unchanged is the check that matters.